The tab-switch window message that one instance sends to another is defined as a private constant in MainForm, while the sender writes the bare number 1091. Other window procedures also repeat raw message numbers. If one copy changes, the instances stop understanding each other. Each message value should live in one shared place.

Today MainForm declares a private constant WM_SWITCH_TAB = 1091 with a doc comment saying what its wParam means (0 Guard, 1 scan, 2 quarantine, 3 update). Its WndProc matches on that constant, calls ShowMe and then ShowPage((int)m.WParam). The code that notifies a running instance calls wf2.SendMessage(1091, 2) with a literal. Nothing links the two values except that they happen to be equal. The shutdown handlers elsewhere do the same with 0x11, 0x16 and 0x0500, or with their own private copies.

I'll move the tab-switch value into Globals as WM_SWITCH_TAB so that sender and receiver both refer to it. The private constant goes away, and its explanation becomes a comment on the case label. I'm not making it public on MainForm, because the sender would then depend on the form class. The session messages will come from Win32, and the close message will come from Globals.WM_CLOSE_WITHOUT_ASKING. A check should confirm that Globals.WM_SWITCH_TAB is still 1091, so older running copies keep working, and that sending it with wParam 2 still opens the quarantine page.